Two problems in the program editor form. On Mono, every time the program grid rebinds, the program loses a row or throws an error, even though the user deleted nothing. Separately, both teaching menu items (absolute and machine) should refuse to start unless the controller is connected, but their connection check does not say "not connected". Both should behave as intended: program rows change only on a real deletion, and teaching runs only when connected.

metroGridProgram_RowsRemoved mirrors grid row deletions into EmdProgram. Its only guard is that metroGridProgram.RowCount is no larger than EmdProgram.Rows.Count. The grid also has a placeholder new row at index EmdProgram.Rows.Count. Mono's grid removes that placeholder and adds it back on every rebind. When the placeholder goes, the row count drops to the program's count, the guard passes, and the handler treats index Rows.Count as a program row to delete. At best that index is out of range. At worst it corrupts the program. Checking only the row count cannot tell these two cases apart, so I will also require e.RowIndex to be below EmdProgram.Rows.Count. That rules out the placeholder index and leaves real deletions alone. The existing comment warns that the last row's index can be higher than the row just deleted, so I will keep the rest of the handler as it is. A test should rebind the grid and check that EmdProgram.Rows.Count does not change, and should delete a real row and check that it is removed.

In both teaching handlers the condition is written as !Connection == CONNECTED. The ! binds to the status value first, before the comparison, which is not the intended test and probably does not compile against an enum. I will change it to a plain inequality against MelveNor.McsComStatus.CONNECTED, so the Disconnected message and early return happen for every state except connected. A test should cover both the connected and the disconnected case for each menu item.